The CSV writer no longer builds. The shared writer and item libraries now use different names for item types, message classes and the create/append modes, and this writer still refers to the old ones. The sibling writer has already moved to the new names. This one needs the same update so that mail, calendar, contact, distribution list, task, journal, sticky note, chat, call and SMS items export to CSV as before. The writer also finds its property XML files by joining paths with a hard-coded backslash, and that should work on any platform.

Right now the constructor reads seven property XML files: mail, calendar, contacts, distribution list, tasks, journals and sticky notes. For each file it keeps the properties whose ShowInPDF attribute parses as true and stores them in csv_headers under an ItemType enum name such as EOU_CONTACT or EOU_NOTE. The write path then does three things. It switches on IPMClassType values like MAIL and DISTLIST. It stamps the info object with matching EOU_* ItemType values. It chooses between writing a header row and appending by comparing objMode with Mode.CREATE or Mode.OPEN. Generic entities map ChatRecord, CallRecord and SMSRecord to the EOU_CHAT_MESSAGES, EOU_CALL_HISTORY and EOU_SMS_MESSAGES values.

None of those names exist in the shared types any more. ItemType now has NOTE, APPOINTMENT, CONTACT, DISTRIBUTIONLIST, TASK, JOURNAL, STICKYNOTE, CHAT, CALL and SMS. IPMClassType uses EMAIL and DISTRIBUTIONLIST. The writer mode has CREATE and APPEND. The other CSV writer file already compares against TORTEZA.Writer.SysWriterCommon.Mode.CREATE and APPEND with the full name, and it has dropped its TORTEZA.DataTypes usings. I'll use the same fully qualified Mode here. A bare Mode may clash with another type of that name that is in scope, so the qualified name keeps the meaning clear. I'll also change the comment that talks about "OPEN mode" so it says APPEND.

The mapping needs care. Mail headers go under ItemType.NOTE, and mail items are stamped ItemType.NOTE. That matches the sibling file's note that mail rows go to the export stored under "NOTE". Sticky notes take STICKYNOTE, which means the two keys stay distinct. This matters because a repeated key makes csv_headers.Add throw, and the comment above says that throw ends the whole constructor in its catch. The header keys and the f_InfoObj.Type values have to stay in step for each item kind. The export lookups that use pString_key need to use the same strings, and I still need to check where that key is produced. Generic entities are a separate case: they look headers up by the CLR type name, so renaming CHAT, CALL and SMS changes only the type stamped on the info object.

For the paths, I'll use Path.Combine with the assembly directory, "XML" and the file name, in place of string concatenation with a literal backslash. That produces the correct separator on non-Windows hosts, which matters because the new tests run through a temp directory and xUnit. File names such as "EmialProperties.xml" stay exactly as they are, odd spelling included, because they have to match the files that ship. If GetDirectoryName returns null, Path.Combine throws where the old code built a bogus rooted path. Either way the constructor's catch takes it, so the failure mode is about the same.

I'm deliberately not changing the order of header registration, the ShowInPDF filter, or the way the item writers are rebuilt after all the headers are added. The TrimEnd separator handling and the cast-then-catch pattern in each case also stay as they are. This work is about renaming, plus the path fix.

For tests, the new vCard/CSV test drives a VCF through the reader into this writer. At minimum it should show that a contact exported in CREATE mode gets a header row built from ContactProperties.xml under the CONTACT key, and that APPEND mode adds rows without a second header. It would also help to check that mail and sticky note headers register under separate keys without the constructor failing, and that chat, call and SMS records carry CHAT, CALL and SMS as their type.